The debug log output in the details screen has typos that make it hard to read and search. The round-detail log prints "steiId" instead of "siteId", and the replay log labels its result "DetReplayIEailsIE" instead of matching the "ReplayIE" prefix. The log labels should read correctly.

The round-detail coroutine logs each record's fields with labels, and one label is misspelled as "steiId" even though the variable it prints is siteId. In the replay coroutine, the url log uses the "ReplayIE" prefix, but the result log has a garbled "DetReplayIEailsIE" prefix, probably from a bad paste. Anyone filtering logs for "siteId" or "ReplayIE result" misses these lines. The fix is only to correct the string literals. Every variable, condition and piece of parsing stays exactly as it is, so behavior does not change.

I'm keeping the label format as it is: plain strings with the same spacing. That way existing log readers still line up, and the only difference is the two spellings. The related cleanup elsewhere, renaming the `from` form variable to `form` in the create-desk coroutine, is the same kind of naming fix. There isn't much to test. A quick check that the console shows "siteId:" and "ReplayIE result=" is enough.